The ingredient template and item ingredient data objects are only recognised under the UDO codes they are mapped to today. Where the database registers these UDOs under another code, the API cannot resolve them. Both codes should map to the right objects, and the old codes must keep working.

Today `IngredientTemplate` carries a `UDOObject` attribute that lists `ObjectTypes.IngredientTemplate`, `DORBEFEN_OIGT` and `udt_ProductionIngredientGroup`. `ItemIngredientData` lists only `ItemIngredientData`. The comment says the code must match what the database part registers. When that registration uses a different code, lookup by code probably fails, so the bean cannot be created.

The attribute already takes several codes, so I add the extra code next to the existing ones rather than replacing any of them. That keeps the old registrations resolving. The new `ObjectTypes` constants (`IgdTmpl`, `IgdData`) have to exist. I also make both classes and `IIngredientTemplate` partial, so the members tied to these codes can live in separate files that change alongside this one.

One thing still needs a look: whether the code-to-type lookup rejects or silently overrides a code that is claimed by more than one class. A test should check that both the new and the old codes resolve to the same concrete type.